Two tests in this test class each build the same long JSON reply for the slots/spin request that triggers a machine's bonus game. The only difference between the copies is the balance left after the spin. The copies are hard to read, and any change to the shape of that reply has to be made in both places, where one copy can easily drift from the other. The spin response setup should be written once and reused, so each test states only what it cares about, the resulting balance, and the tests behave exactly as they do now.

The first test, for machine 457, queues a slots/spin reply in which the machine hits its bonus with no win. It uses reels [5,1,5] through [9,1,9], totalBet 100, linesCount 20, empty features, winAmount 0, bonus true, bonusChoosenRoom 0, an empty jackpot, the shared Bet fragment, and a userStatus balanceInCoins of 900. The test that loads machine 398 through Machine15.Load queues the same string character for character. The one difference is that its balanceInCoins comes from the current real balance minus 100. The same JSON is written out twice, and nothing but the balance changes between the copies.

I want a private helper on the test class, EnqueueBonusSpin(double balance), which calls _server.Enqueue("slots/spin", 200, ...) with that fixed body and drops the balance into userStatus. It sits next to the existing Bet constant, since that is already where shared response fragments live. I am taking double as the parameter because the second test's balance comes from RealBalance as a double and is subtracted from there. The first test passes the literal 900, which converts without trouble.

The numbers need care, because string concatenation formats them. Today the second test concatenates (balance - 100), a double, straight into the string, so the helper's concatenation of a double formats it the same way and gives identical output. For the first test, 900 used to be literal text in the string. As a double it should probably still print as 900. A whole-number double gives no decimal point under the default formatting, so the JSON stays the same. Culture could matter for fractional balances, but the second test already depends on that today, so nothing new comes in.

I could go further and also wrap the startBonusGame and bonusChoose replies. Those differ a lot between the two tests: the bonus ids, the prize lists, totalWin and the CLOSED amount. A helper for them would need many parameters and would hide what each test is checking. Only the triggering spin is truly identical, so I'll limit the helper to that. I'll also add a short summary comment saying it is the spin that triggers the bonus with no win and leaves the given balance. The first test's existing comment about the two prizes stays as it is.

No production code changes. This is only test setup, so there is nothing new to assert. The check is that both tests pass exactly as before. The first must still show the server's prizes and send the pick. The second must still account for the 100 bet against the balance it reads.